The SDK wrapper code that handles device callbacks and talk-back/recording start-up has redundant local variables scattered through it. Structures get a fresh `new` instance that `Marshal.PtrToStructure` immediately overwrites. Values like the "name_code" file name, the timestamp for the record path and a zero user pointer are parked in a temporary only to be passed on once. This makes the marshalling paths harder to read and review. The wanted outcome is the same handlers expressed directly, with identical behaviour: same file names, same record paths, same items queued, same native calls.

The card-info handlers build `param.file_name` in two steps. They format the card name and code into a local `file_name`, then copy it across. The detect-face, recognise-face and manual-snap branches do something similar. Each one creates a default `FacePicStreamCV1`, `PicDataCV1`, `FacePicDataCV1`, `FaceRecgPicStreamCV1`, `FaceRecgPicDataCV1` or `ManualSnapPicStreamCV1` with `new`, then throws it away on the very next line by assigning the result of `Marshal.PtrToStructure`. The talk-back start declares `IntPtr user = IntPtr.Zero` only to hand it to `Net_StartTalkBack`. The record start formats `DateTime.Now` into a local called `max`, which is unclear as a name and is used once in the path.

None of these temporaries carry information. The `new` before `PtrToStructure` is pure noise: the value is never read before it is replaced. A reader could easily take it as a deliberate default that matters when the pointer is bad, and it does not. The single-use strings and pointer add lines and names without adding meaning. I want each value written where it is consumed, so the marshalling paths read as "read structure from pointer, check sub-pointers, copy bytes".

I could keep the locals and just rename them, for example `max` to something like `timestamp`. That still leaves a variable whose only job is to be passed once, and it does nothing for the discarded `new` instances. Assigning each value directly where it is consumed is the form the rest of the callback code already uses for `CL_PARAMS` fields. The same pattern shows up in the alarm callback, the device-config helpers that return through a `result` local, the device-info formatter and the person-delete call. I'll treat those the same way so the codebase stays consistent rather than cleaning one file in isolation.

Behaviour has to stay identical, so I'm checking the evaluation order. In the file-name cases the same `string.Format` with the same arguments runs at the same point, before `param.name` and `param.code` are set. In the record path, `DateTime.Now` is still read immediately before the path is built and before `PlayMS_StartDataRecord`, with the same "yyyyMMddHHmmss" format and ".rav" suffix. `IntPtr.Zero` passed inline is the same value as the former local. The one thing worth confirming is that these SDK types have no constructor with side effects. Dropping the `new` matters only if a parameterless constructor did real work. They are probably plain marshalled structs, but I'll glance at their declarations. The `bufSize == Marshal.SizeOf(...)` guards and the `IntPtr.Zero` checks on `pstFullPicData` and `pstFaceData` stay as they are, so zero, one or two items are still queued per event exactly as before.

Beyond this file, nothing calls into these locals, since they are method-scoped. The only other work is the parallel cleanup in the files mentioned above. In the config helpers, the `return true` inside `try` must still let `finally` free both buffers after `v` is copied, and returning a literal instead of `result` does not change that.

Native callbacks are hard to exercise directly, so a test should pin down the observable outputs. For a given card name and code, the queued `CL_PARAMS.file_name` is still "name_code". The record path is still the record directory, a backslash, a 14-digit timestamp and ".rav". A detect-face event with both sub-pointers set still queues two items, with only one set queues one, and with a mismatched buffer size queues none. A build with warnings enabled should also show no new unused-variable or unassigned-variable diagnostics.